The telemetry test helper that logs a message and waits for the fake AI service to receive it is slow and timing-dependent: it sleeps before queueing and then hopes a flush happens in time. Make it deliver messages reliably, without a fixed upfront delay.

Today the Log helper sleeps for 1100 ms before queueing, to get past the one-second flush interval in the service's settings. It then queues a TelemetryItem on TelemetryQueue.Instance() and polls TestHost.Host.AIService.Logs through TestHost.WaitFor. Every call pays that full delay. Delivery still depends on something else running ProcessQueue after the item is queued, so the sleep only helps if the interval is measured the way the test assumes.

I'll drop the sleep and the System.Threading import. Inside the WaitFor predicate I'll call ProcessQueue().Wait() on each poll, then check the logs under the lock. As I understand it, ProcessQueue only flushes once the interval has passed, so early polls are harmless and the item goes out as soon as it is allowed. That ties the wait to the real condition instead of a guessed delay. It still depends on WaitFor polling longer than one second. The test should confirm the message arrives without the fixed sleep.